The group booking form no longer behaves as it should. It does not come to the front when activated, and its load-time setup never runs, so the icon and the other initialisation are missing. Opening the form should again set it up and keep it in front.

In GroupBookingForm, BringFormToFront and OnFormLoad are private subs with the standard event signature, but neither has a Handles clause. Unless something wires them with AddHandler, nothing calls them. That means Me.BringToFront never runs on activation, and the load routine never sets Me.Icon from the main form or does the rest of its setup. The same problem shows up in sibling forms such as GuestDetailsForm3, GuestLedgerForm2, GuestFolioForm2 and PaymentForm2, which are getting the same fix.

I'm adding Handles Me.Activated and Handles Me.Load to the declarations. This matches the rest of the codebase and keeps the wiring next to each method. Putting AddHandler calls in the constructor or the designer would also work, but that spreads the wiring out. I still need to check that no AddHandler for these methods exists elsewhere, because a second subscription would run each one twice. A test should open the form and confirm that the icon matches the main form's and that activation brings the form to the front.